In the typed data table for TCALEF_MEMORIA21 (and likewise TAGUA_INST), the private fields that back the RowChanging, RowChanged, RowDeleting and RowDeleted events have names that do not match the events they serve. The field called rowChangedHandler actually holds RowChanging subscribers, and the "2" suffixed fields hold the Changed/Deleted ones. Events are raised correctly today, but anyone reading or editing this code can easily wire a handler to the wrong phase. The backing fields should be named so each one plainly corresponds to its event, with no change in observable behaviour.

Right now the TCALEF_MEMORIA21RowChanging accessor adds to rowChangedHandler, and OnRowChanging invokes rowChangedHandler. TCALEF_MEMORIA21RowChanged uses rowChangedHandler2, which OnRowChanged invokes. The deletion pair follows the same pattern: RowDeleting and OnRowDeleting share rowDeletedHandler, while RowDeleted and OnRowDeleted share rowDeletedHandler2. So every event reaches the right subscribers, but only because two misleading names cancel each other out. TAGUA_INST has the same shape with rowChanged and rowDeleted as the odd fields. The danger is that an edit to one side, such as someone "fixing" OnRowChanging to call a field that sounds right, would quietly send handlers to the wrong phase.

I name one field per event: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I update the event accessors, the field declarations and the four On* overrides together, so each accessor and its raiser use the same field. I could leave the declarations alone and only swap the calls, but that would keep the confusing names, and the calls and accessors must move as a set or they stop agreeing. Since rowChangedHandler and rowDeletedHandler keep their names but take on a different role, I have to check each use carefully rather than rely on the compiler. The same edits apply to TAGUA_INST, and other tables that follow this pattern probably need a look too.

A test should subscribe a distinct handler to each of the four events, then change a row and delete a row. It should assert that each handler fires only for its own event, with the Changing or Deleting handler running before the matching Changed or Deleted one. It should also check that an exception thrown in a Changing handler still cancels the change, because that proves the Changing subscribers are wired to OnRowChanging.